When a product is saved, the "previous data" text for its history lists each field as "campo = campo" instead of with its value. It also covers only as many entries as the column listing has columns, not every field of the table. Two leftover debug message boxes, "Prepara!" and the text itself, interrupt the user on every save. The history should show each field with its old value, and no pop-ups.

Right now the code reads the table's structure with SHOW COLUMNS into DtColuns and joins the Field values into StrNomeCampos. It then sets TotalColumns from DtColuns.Columns.Count, which is the width of that metadata result, not the number of fields. So the loop over StrQuebraNomeCampos stops at the wrong count. The loop also builds each entry by running Replace over the field name itself, which gives "name = name". Two MsgBox calls after the loop look like debugging that was never taken out.

I will count fields with DtColuns.Rows.Count, since each row of SHOW COLUMNS is one field. For the value I will use DtColuns.Rows(0)(i).ToString, with single quotes stripped as before. That line still needs a check that the DataTable at row 0 really holds the record's previous data and has at least TotalColumns columns. A pure SHOW COLUMNS result would not, and indexing past its columns would fail. I will drop both message boxes. The ALTERACAO branch that writes to gw_historico stays as it is. A test should save a product and check that the stored text has one "campo = valor" line per table field with no dialogs.